In the process template editor, choosing a warehouse for a raw-material row writes the warehouse ID into the row's 原料 cell, which overwrites the chosen material, instead of into its 仓库ID cell. The picker also does not respect a cancelled dialog. The row should keep its material and record the warehouse ID and name in the right cells. Cancelling, or confirming with nothing chosen, should leave the row unchanged.

Today the handler opens FrmD_选择仓库, calls ShowDialog and ignores the result, then reads fm._o_Lib. If that is non-null, it puts lib.LibID into the "原料" cell and lib.LibName into "仓库". Putting the warehouse ID into the material column is plainly wrong. The LibID/LibName names probably no longer match o_Lib either, since other code now uses Chinese property names. I'll use the shared chooser Common.FrmD_ChooseMyCombox instead. I set its title to "选择仓库" and its combo's ContentType to EnumContentType.仓库. That way I don't keep a one-off dialog alive just for this. I only look up the warehouse, through biz_Lib.Query_oByID, when the dialog returns OK and SelectedValue is non-null. A cancel or an empty selection then leaves lib null and touches nothing. I write lib.仓库ID to "仓库ID" and lib.仓库名称 to "仓库".

The grid needs a column named "仓库ID", which I still need to check in the designer. The Dispose override in this file probably duplicates the one in the designer partial, so I'll drop it here after confirming that. A test should pick a warehouse and confirm 原料 is unchanged while 仓库ID and 仓库 are filled. It should also cancel and confirm the row stays as it was.